When the application runs under a culture that uses a comma as the decimal separator, the filter and query strings our models build for the database break. Fractional values such as fixed, minimum and maximum amounts, meter and valuation rates, parent percentages and price per unit go into the generated SQL text as "12,5" instead of "12.5". The server then misreads or rejects the statement. Decimal values in these generated parameter strings must always use a period as the decimal separator, whatever culture the server or request thread is using.

The string this model builds for the stored-procedure call is a long chain of conditional fragments. Each one checks HasValue and then appends something like " @FixedAmount_1=" followed by Utils.valNull applied to the value's ToString(). That plain ToString() on a nullable number formats with the current thread culture. Under a culture with a comma decimal separator, a value like 12.5 comes out as "12,5". Once that text is spliced into SQL, the comma is read as an argument separator or the value fails to convert. Results are wrong or the call fails, depending on how valNull wraps it with its second argument set to true. I still need to check exactly what valNull does.

The cause is simply that culture-sensitive formatting is used for text the database has to parse. The fix is to format these values with CultureInfo.InvariantCulture, which always gives a period. This applies to the amount pairs (FixedAmount, MinAmount, MaxAmount), the rate pairs (MeterRate, ValuationRate), ParentPercent and PricePerUnit, both the _1 and _2 bounds of each. CurrencyFK, UnitsOfMeasureFK and IsDeduction I leave alone. They are probably integers and a boolean, which have no decimal separator, so changing them adds noise for no gain. The date parameters already go through Utils.ToDateString, which is separate from this problem.

Nullable<T> has no ToString(IFormatProvider) overload, so I can't call it on the nullable directly. I could use .Value.ToString(CultureInfo.InvariantCulture), since each fragment is already inside a HasValue check. Instead I use the null-conditional form with ?? "". That expression compiles the same way whether the surrounding guard is HasValue or a != null comparison, which is the style some sibling models use. It also can't throw if a guard is ever edited or removed. Inside the guard the fallback to an empty string never actually runs. I add a using for System.Globalization at the top of the file so the calls stay short, matching the other files.

Some edge cases. Negative values use a plain minus sign under the invariant culture. Default formatting adds no group separators, so large amounts won't gain stray commas. Trailing zeros and precision behave the same as before, because only the culture changes, not the format. The generic "G" behaviour is unchanged, so if any of these properties is double rather than decimal, very large or very small values could still render in exponent form. That predates this work, and I'll note it rather than fix it here.

This isn't specific to one model. The same fragment pattern appears in several other models that build parameter strings for the same set of fields, some with "@p"-prefixed names and some with != null guards. They all need the identical change, or the bug just moves to a different screen. I'll search the project for other ToString() calls on decimal fields that feed valNull to catch any I would otherwise miss.

For tests, I'd set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. Then I'd build the string with, say, FixedAmount_1 = 12.5m and PricePerUnit_2 = -3.25m, and assert the output contains "12.5" and "-3.25" and no "12,5". A second test should confirm that unset fields produce no fragment at all. A third should check that integer keys like CurrencyFK_1 render the same as before.